The same one-line loop that unselects a grid's marked rows before rebinding it to new data is copied into many order and tender forms. Under Mono, a row left marked stays marked in the new list, and if that list is shorter the next click throws IndexOutOfRange. This should be one shared routine so every grid reload behaves the same and any fix lands in one place.

Each of these forms clears its grid selection the same way. Before it swaps in a new DataView, it loops from 0 to Count - 1 over the view still bound to the grid and calls UnSelect on each index. A comment explaining the Mono behaviour sits next to each copy. In this form that happens twice: once for grdCdx with davCdxIns, and once for grdDoc with davDoc. The frmOrd_AltaCotiza and frmOrd_AltaConcursoIns forms do it before setting DataSource to Nothing. The other order and tender forms do it before reassigning the view. Because the logic is copied, one missed or edited copy brings the crash back quietly.

I'll put a public Desmarcar_Renglones(grd, dav) in Module1, which already holds helpers like Vista_Rejilla. The reason for the loop goes into its doc comment once, and each call site becomes a single call. The order matters: the old view must be passed while it is still bound, before davX is replaced. Otherwise Count describes the wrong list. An empty or zero-count view just skips the loop. A test should load a longer list, select a late row, reload a shorter one, and check that clicking raises no IndexOutOfRange.